When a backend call fails, every caller currently gets the full exception details in the response, stack trace included, whether it calls from this machine or from elsewhere. Only local callers, such as the relay connector running on the same machine, should keep those details. Remote callers should get a plain generic error so internals stay out of their responses.

The Web API configuration in Startup sets IncludeErrorDetailPolicy to Always, and the comment there says so openly. Any unhandled failure, like a SQL call to an unreachable server, therefore returns the exception message and StackTrace to whoever made the request. The framework already has the policy I want, LocalOnly, so I switch to it instead of writing a custom filter that strips details. The comment gets updated to say why local callers keep them. While in this area I also move the logging filter off `async void OnActionExecuted` and onto `OnActionExecutedAsync`. An async void override is probably not awaited by the pipeline, so the response can be formed before the filter finishes. The Task-returning override keeps the filter inside the request flow.

The test has to cover both sides. A call through the existing client must still carry "StackTrace". The remote case is harder: Mono's listener treats a call to the machine's own address as local. So I start a second host on another port with a small middleware that sets server.IsLocal to false before Startup runs. That call should get a 500 whose body is exactly {"Message":"An error has occurred."}.